The ManageFactor test, and several like it, each carry their own copy of the same setup. That copy saves NamUser and switches it to "admin". It turns off STParallelForm. It builds a FrmMain, clicks a menu entry through Modal.Run, picks the wanted form out of every window that opens, and then disposes those windows and puts the user back. A shared helper for opening a form from the menu already exists, but it cannot run as a given user, so these tests cannot use it. The tests should be shorter and lean on the shared helper, with unchanged behaviour and unchanged assertions.

Today ManageFactor_ConvertOpensDialogAndDeleteAsks does everything by hand. It stores CYVOVO.NamUser in Before and sets it to "admin", then sets STParallelForm to False. It opens a FrmMain and clicks the "ManageFactor" menu entry through Modal.Run. Every window that callback sees goes into Opened, and each one is TryCast to ManageFactor, skipping the ones that are not. The real work happens inside that callback: it reads BtnConvert visibility, selects index 10 in CmbFac, binds a small DataTable to DGV, and collects the dialogs that Convert and Delete raise. A Finally block disposes Opened and restores NamUser.

OperationTests.OpenFromMenu already does most of this. It turns off STParallelForm, runs the entry, hands the typed form to a callback, and disposes whatever it opened. What it does not do is change the logged-in user. That gap is the only reason ManageFactor, CompareSell and the CustomerInquiry test in OperationTests cannot call it. I considered a separate wrapper that would switch the user around a call to OpenFromMenu. I chose instead to give OpenFromMenu an optional User parameter that defaults to Nothing. Existing callers stay exactly as they are. The helper saves NamUser before building FrmMain, sets it only when a User is passed, and restores it in the same Finally that disposes the forms. The restore has to run even when an assertion or exception escapes inside the callback. Otherwise a leaked "admin" would bleed into later tests.

In this file, the test becomes a single OpenFromMenu(Of CYVOVO.ManageFactor) call with the body as its callback and "admin" as the user. The Shown, Convert and Delete lists stay as locals captured by the lambda. The three assertions after the call do not change. There is one edge to keep in mind: NamUser is restored even when User is Nothing. That is harmless, because nothing in that case changed it.

The assertions should keep pinning down three things. The Convert button is hidden at first and appears once the pre-factor kind is selected. Convert opens ConvertStatePreFactorBuy with its Persian caption. Delete asks the exact confirmation question for factor 5 and deletes nothing unless the answer is yes. These checks also confirm that the helper applies the user before the form's Load runs.